The private field in Hosts that holds the temporary background server is misspelled "s_TmpBacGroundServer". Its siblings spell their names out fully. The typo makes the field hard to search for and looks careless. It should be spelled correctly, and the behaviour must not change.

Hosts keeps several private static host strings. One of them, s_TmpBacGroundServer, is missing a "k". setTmpHosts assigns bgServer to it. The background-server getter reads it in its nested ternary: it returns s_DefaultHost if that is set, then the temp field if that is set, and otherwise falls back to ZSInterface.Dispatch with PanGetBGServer. The field is private, so the rename stays inside this class. The same cleanup pass also fixes names like initListner and _getInstance elsewhere.

I will rename the field to s_TmpBackGroundServer and update the four places that use it: the declaration, the assignment in setTmpHosts, and the two reads in the getter. I will keep the "BackGround" casing instead of normalising to "Background", so the change stays a pure spelling fix. The public setTmpHosts signature and its bgServer parameter stay as they are, so callers are unaffected. Nothing changes at runtime. A test, if any, should check that a value passed to setTmpHosts still comes back from the getter when s_DefaultHost is empty.